The plugin's system name is reached through a misleadingly named `PluginLog` alias rather than its real home in `ShipStationConnectorDefaults`, and the store endpoint's query constants sit under the vague name `Role`. The code should use one clearly named source for these values, so readers aren't misled about what logging has to do with enabling the shipping method.

In the configure save path, the controller reads `ShippingSettings.ActiveShippingRateComputationMethodSystemNames`. It checks whether `PluginLog.SystemName` is in that list and adds or removes it to match `model.Enabled`. `PluginLog.SystemName` is only a const that forwards to `ShipStationConnectorDefaults.SystemName`, so the behaviour is fine. The problem is the name: "PluginLog" suggests logging, and it is a second name for one value. I will delete the alias and point every caller at `ShipStationConnectorDefaults.SystemName`. A rename alone would keep two names for one value. The same cleanup renames `Role` to `StoreConnectorQuery` and `Post` to `ShipNotify`, so their callers need updating too.

Because the const value is unchanged, the stored setting strings and the enabled/disabled state persist as before. Other callers need the same edit: the GET configure action, the schedule task, the warning consumer and the tests. Any code left on `PluginLog` will fail to compile, which makes it easy to find. The tests should still show that saving with Enabled toggles the rate method's presence in the active list, and that the warning text begins with the system name.